The document edit page misbehaves when it opens. If the same terminal reloads a document it is already working on, its own lease marks the document as locked, and the terminal ends up stuck in view mode on its own work. Whether the page is read-only also does not follow the document's real state: it should be read-only only when another terminal holds the document or the document's status cannot be saved. The document validator also needs to be ready at load and must respect offline mode. Packing unpacked lines should keep working against the current allocation model.

Right now, initialization loads the document and then looks up a lease for its Id through DocumentLeaseStore.FindByDocumentIdAsync. Any lease it finds sets documentModel.IsLocked to true, whichever terminal holds it. After that, the page picks between registering the EntityUpdatedEvent handler (view mode) and taking the lease, and it makes that choice on isViewMode, not on the state it just worked out. A terminal that reloads the page while it still holds its lease therefore locks itself out. Also, isViewMode is not tied to the lock or to the status, so the two can disagree.

The fix for the lease is to compare existingLease.TerminalId with CurrentTerminal.Id and set IsLocked only when another terminal owns the lease. The branch should then use the actual conditions: go to view mode when the document is locked or when !DocumentStatus.IsSavable(), and take the lease otherwise. I prefer this to keeping isViewMode as the switch. Using the lock and status directly means a finished or cancelled document cannot be leased, and a document held by another terminal is never taken over. Edge cases: a lease with no matching terminal, and a document that is both locked and unsavable. Both must end up in view mode. A lease from this terminal on an unsavable document must also stay read-only.

The validator used to be built inside an older initialization path that is being retired in the other partial. It needs to be created here, right after the company loads, as new DocumentValidator(_offlineMode == false), so that online checks run only when the page is not offline. That requires importing Shared.Common.Validators. Several imports in this file are no longer used (the MudBlazor extensions, Components.Common, Stores, Shared.DI), so I'll drop them while I'm here.

The packing routine, currently DoPhysicalAllocateAsync, gets the name PackLines. It has to read the allocations through DocumentLineAllocations and group by OriginHandlingUnit?.Id, where it used SourceHandlingUnitId before. Outgoing documents still group by source only, and the other types group by source and destination. Destination is always null after the filter, so each origin still gets one new unit. Any markup or caller that binds the old method name probably needs updating, and I should check the companion partials for that. Other renamed handlers in those partials also need their bindings checked.

Tests should check four things. A lease held by the current terminal leaves the document editable and leased. A lease held by another terminal puts the page in view mode with the update handler registered. A document with an unsavable status is read-only even when no lease exists. PackLines should produce one group per origin handling unit and skip locked allocations and allocations that already have a destination.